The live capture page misbehaves once the user leaves it and comes back. Each earlier visit keeps its wave-drawing loop running and its scan handlers attached, and a device from that visit can be treated as still available. If connecting to a discovered monitor throws, the failure escapes the discovery handler instead of being treated as an unsuitable device. Acquisition can start before the connected monitor is ready to take commands. The ECG and SpO2 wave buffers are filled and emptied from different threads. The status can read "Disconnected" while a monitor is connected. Each visit should run cleanly on its own.

Right now `OnNavigatedTo` starts several fire-and-forget tasks. One waits 5 seconds and calls `StartAcquisition`, and another polls every 200 ms until `mAcquisitionStatus` is `Completed`. Nothing ties them to the visit, so if the page is left before acquisition completes, the draw loop keeps ticking and a second visit starts another one next to it. `OnNavigatedFrom` stops the scan, but it never detaches `DeviceDiscovered` or `ScanTimeoutElapsed`. If `OnNavigatedTo` attaches them each visit, which is how I read the per-visit reset, they stack up. `mDevice` and `mWriteCharacteristic` also survive from the last visit, although that device was disconnected when the page was left.

I want a cancellation source per visit. I can't reuse `mCts`. It is recreated with a 10-second timeout and serves the connection path, so it would end the draw loop after 10 seconds. I'll add a separate `mVisitCts`, create it in `OnNavigatedTo`, capture its token locally so later tasks don't read a replaced source, and cancel it at the top of `OnNavigatedFrom`. The draw loop will check the token alongside the completion status. I'll detach both adapter handlers in `OnNavigatedFrom`, and clear `mDevice` and `mWriteCharacteristic` when a visit starts.

The fixed 5-second delay before `StartAcquisition` is a guess. The start command needs the write characteristic, and the connection may not have produced it by then. I'll keep the delay, then poll every 200 ms until `mWriteCharacteristic` is set or the visit is cancelled, and start acquisition only if the visit is still live. Clearing the characteristic at visit start matters here: without it, the stale characteristic from a previous visit would satisfy the wait at once.

`DeviceDiscovered` is an event handler that awaits `ConnectToDeviceAsync` with no guard. An exception there comes out of an async void method and can bring the app down. A failed connection should be handled like a device that isn't suitable, so I'll catch, log through `Debug.WriteLine`, and set the result to false. The existing "unsuitable" branch then runs. In the queue-processing path, the branch for no device to connect sets `IsBusy = false` and `StateText` to Disconnected. That is wrong when `DeviceDiscovered` has already connected a monitor during the scan, so it should only fire when `mDevice` is null.

The wave buffers are plain lists. `OnEcgWaveReceived` and `OnSpO2WaveReceived` append from the Bluetooth callback thread. `DrawEcgWave` and `DrawSpO2Wave` read index 0 and `RemoveAt(0)` from the draw loop's thread-pool task. Without locking, a reader can see an inconsistent list or remove the wrong item. Swapping in a concurrent queue would touch the reset code in `OnNavigatedTo` and whatever else indexes these lists, which I'd still need to check. Locking on each list object around the add and around the check-read-remove is the smallest change that makes each step atomic. The respiration wave probably has the same shape, and I should check whether it needs the same treatment.

A test should cover a visit, a leave, and a second visit. It should confirm that one draw loop runs, that each adapter event reaches the handler once, and that acquisition does not start while `mWriteCharacteristic` is null. It should check that an exception from the connect call leaves the page in the unsuitable-device state without crashing, and that leaving before the characteristic appears ends the wait without calling `StartAcquisition`. A stress test with concurrent adds and draws on both buffers should complete without exceptions.